In the tie-break panel, if I press Close on a TB group before choosing the places, the close is refused as it should be. But after that message box, any places I then pick with the mouse are not saved. Pressing Close again ends the program instead of closing the group. After a refused close, the operator should still be able to choose the places and close the group normally.

The position combo boxes only check and save a choice in Handler_cbox_TieBreakPosition_SelectedIndexChanged while cbox_TieBreakPosition_ExecuteCode is true. Today that flag is set and cleared from each box's GotFocus and LostFocus. After the refusal's message box, the box probably never gets the keyboard focus back, even though a click makes it the form's active control. So GotFocus does not fire, the flag stays false, and the chosen places are ignored. The second Close then runs with an empty group and brings the program down. I will hook the same handlers to Enter and Leave instead. Those follow the active control rather than real Win32 focus, so they fire whether or not the window holds focus after a dialog. Building the panel by setting Text still happens outside any Enter, so the guard keeps its purpose. I will also update the comments on the flag and on the handler.

The test reuses the tie from the existing case: it plays the semi heats, opens the TB semi-final panel and presses Close with the places empty, answering OK to the refusal. It then makes each of the four boxes active with Select before setting SelectedIndex, presses Close again, and expects OssDraw(4,1,4) to be "u8".